Collection mappings in the NHibernate class maps have no shared way to load only the child rows whose flag is Active. Each map has to write its own filter. Mappings need a consistent way to declare "active children only", without hand-building the flag column name and the Active value each time.

The base class map currently only sets up the basics: for example, when caching is requested it turns on a read-write cache. Every one-to-many that should skip deleted or inactive children has to spell out its own Where clause. That means knowing the child's flag column, FLAG_ followed by a four-digit table number, and the stored text for ObjectState.Active. The enum is moving to Active in other places, where comparisons against Live and Normal become Active, so hard-coded literals would drift. I add a protected helper, generic over the child type. It wraps HasMany with a Where built from DescribedEnumHelper<ObjectState>.GetDescriptionOf(ObjectState.Active). I put it in the base map rather than in a convention, because only some collections want the filter.

The table number defaults to the child's BeTypeNumber. Getting it means creating a throwaway instance, so the child needs a new() constraint. A caller can still pass an explicit number, with zero meaning "use the default". The key column is optional and is applied only when given. The method returns the part so callers can chain further settings. I need the System.Linq.Expressions and Dalnetix.Core.Server usings. A test should check that the generated filter is FLAG_ followed by the zero-padded four-digit number, compared against the Active description, both with the default and with an explicit table number.